The device update routine in this view model uses local names that mislead the reader. A variable named as if it were a production date actually holds the device's current clock. One named as if it were the next firmware version actually holds the firmware folder path. The parsed revision number, the two production dates and the two journal records in the incremental fetch all have vague or numbered names. This makes the method hard to review or change safely. The names should say what each value holds, and runtime behaviour should stay exactly the same.

The method that refreshes device state does several separate jobs. It reads memory-map values such as the production dates, the PO version and the work hours. It scans a firmware folder next to the executing assembly. It parses the PO revision. For revision 488 or higher, it fetches new journal records incrementally. Finally, it reads the device clock and applies it only when the year is 2000 or later. The logic is reasonable, but the local names get in the way of understanding it.

The worst name is `Data_Prodn`. It reads like a production date, but it receives `GetDateTime(ref Global.TimeZoneOffset)` and is passed to `Global.SetTimeDevice`, so it is the device's current time. `nextVersion` is no version at all. It is a path built with `Path.Combine` from the assembly directory and "firmware", and it is then used with `Directory.Exists` and `Directory.GetFiles`. `dataTimePO` and `dataTimeRealPo` hold the results of `GetDateTimeProductionDevice` and `GetDateTimeProductionPO`, so "production date" plus the source should be in their names. `value1` is the parsed revision that gates the incremental journal path.

In the journal loop, `el0` and `el1` hide an important difference. The first is `ElRecords[0]`, which is the newest record already loaded. The second is rebuilt on each pass from the 32-byte block just read. The loop stops on a matching `RecordNum`, or when the newest record's number equals the fetched number minus one. With the current names, that condition reads like index arithmetic rather than a check for "we have reached the record right after what we already have". I want the names to state that role directly.

The alternative the code suggests is to split the method into helpers for the firmware scan, the journal fetch and the clock sync. That is worth doing, but it moves control flow: early returns, the retry counters declared at the top and the `isShow` branch. I want a change that is purely a rename and can be reviewed line for line. The comment inside the loop that names the record variable must change too, or it will point at a name that no longer exists. The nearby comments about revision 488, the `UInt32.MaxValue` sentinel and the year-2000 rule stay as they are, because their meaning does not change.

I also need to find every other use of these locals within the method. This matters especially for the two production-date variables and the firmware path, which may be read further down, for example when choosing the maximum firmware version or filling display fields. Any reference I miss will break the build rather than behaviour, so the compiler will catch it. I should also confirm that no new name shadows a field or property of the view model. A local named like an existing member would compile quietly and could confuse later readers.

No behaviour should change. The `>= 488` threshold, the `ElRecords != null && Count > 0` guard, the 32-byte length check, the insert-at-zero ordering and the `Year >= 2000` test all stay as they are. A test, if one exists or I add one, should check three things. Incremental fetch adds only records newer than `ElRecords[0]`, in the same order. A device clock before 2000 is not applied. The firmware folder is still found relative to the assembly location. Each of these should give identical results before and after the rename.